The hangar tests only cover repairs and repair speed-ups. Nothing checks what happens when a player switches to another ship they own or upgrades a ship. Those flows change currencies and ship state both on the client and on the server, and a regression there would go unnoticed. Tests are needed for three flows: switching to a second ship and having the server learn of it when the player leaves the hangar; starting a paid upgrade with soft currency; and finishing an upgrade instantly with premium currency. Each test should check both the client state and the server's record.

Today the hangar test class drives `NewHangarUI` through `Click` and reads the server's view with `ServerUser()`. The only per-ship helper is `ServerHp`, which finds the ship in the server's `ships` array by `sid` and returns its `hp`. That works for repair tests. The new tests need other fields of the same server ship object, such as `state` and `sku`, so the lookup belongs in its own helper. I'll add `ServerShip`, which returns the whole JsonObject, and make `ServerHp` a one-line wrapper over it. Existing callers stay as they are, and no test has to repeat the array search.

For ship selection, the player starts on `ship_fighter_1`. I buy `item_ship_cruiser_1` through `ShopManager.BuyItem` and tick until `GetAvailableShipByType("cruiser")` returns something, because the purchase is asynchronous. Clicking `OnNextShip` should make the cruiser `currentShip`, the same instance, and set `currentShipSid`. The info panel's health label should show the cruiser's `maxHP` once `IsLastSelectedShipLoaded` becomes true. I have to wait for that because the model loads over several frames. The server is apparently told about the selection only when the player leaves, through `OnBackFronHangarBtn`; the odd spelling is the existing handler name. So the test clicks that and then polls `currentShip` on the server until it matches the cruiser's sid. Asserting on the server right after `OnNextShip` would probably test behaviour the game doesn't have.

Both upgrade tests need the upgrade panel open, so a small `OpenUpgrade` helper clicks `OnUpgradeShip` and waits until `upgradePanel.gameObject` is active. That keeps panel activation timing out of the test bodies.

For the soft-currency upgrade I enter the hangar with 500 soft currency. After `OnStartUpgrade` I expect the ship to be in `UPGRADING`, `upgradeSku` to be `ship_fighter_2`, and the balance to be exactly 0. I'm inferring the upgrade costs exactly 500 in the test data, and this test pins that down. If the price changes, the zero check fails loudly, which is what I want. On the server I wait for the ship's `state` string to become `UPGRADING` and then check the server's `softCurrency` is 0 too, so the client can't deduct locally without the server agreeing.

For the instant upgrade I don't pass a soft amount, so the default funds apply. The starting premium balance is apparently 20. The expected price is `SoftToPC(1000) + TimeToPC(120)`. I compute it with the same `RulesManager` conversions rather than hardcoding a number, so changes to the conversion rates don't break the test for the wrong reason. The 1000 soft and 120 seconds are presumably the fighter upgrade's cost and duration in the test config, and I should confirm that. The instant path differs from the other: the ship should end `IDLE` with `sku` `ship_fighter_2` and `level` 2, not sit in `UPGRADING`. Premium currency should be `20 - price` on both the client and the server, and I poll the server `sku` first so the currency read isn't racing the sync.

Each test's first server-side assertion goes through `GameRun.TickUntil` with the same 1000 bound the existing tests use. Client-side state right after a click is asserted directly, because the handlers should update it synchronously. That split is the main thing these tests pin down: the client reacts immediately, and the server eventually agrees. Production code stays as it is; this is test coverage only.